The web service client returns its replies as an object named as if it held search options, and the reply body is read through a "search text" accessor. Every caller in the sync storage code, such as token requests, label, license, snippet, sidebar and highlight getters, change-set paging and user info, therefore reads like it is handling search settings rather than an HTTP answer. This misleads anyone reading or changing the sync code. The reply should be its own type, named for what it is: a body plus an optional idle timeout. Behaviour must stay exactly the same.

Today `WebApiClient.Send` builds a `SearchOptions`, stores the text it reads from the response with `SetSearchText`, and sets an idle timeout from the cache header when one is present. In `StorageRepository`, every request path takes that object and calls `GetSearchText()` to get the body. This covers the request-token and access-token calls, the DELETE and POST helpers, both `Get` overloads, every list and single-item getter, `GetChangeSetPage` and the final unauthenticated POST. The data is right, but the names describe something else entirely.

The cause is that the HTTP answer is carried by a class whose name and accessors come from a search feature. I want a small dedicated reply type that holds a body string and a nullable `TimeSpan`, with `GetBody`/`SetBody` and the existing `GetIdleTimeout`/`SetIdleTimeout`. I could rename `SearchOptions` in place instead. But that name probably still means search settings to other code, so repurposing it risks tangling two unrelated concepts. A separate type keeps the reply's meaning local. I still need to check whether anything else uses `SearchOptions` before deciding whether it stays.

Behaviour has to be preserved precisely, and a few spots depend on the defaults. When `Get` catches an `ApiErrorException` with `ObjectNotFound`, it returns a fresh, empty reply. The single-item getters and `GetUserInfo` then see `string.IsNullOrEmpty` on the body and return null. So the new type's constructor must start the body as an empty string, not null, and leave the timeout null. In `GetChangeSetPage` the idle timeout is read before the empty-body check, so an empty page still reports the timeout. That ordering stays, with only the accessor name changing. The token methods keep treating a JSON body as an error answer. The last POST keeps its null checks on the reply and its body, and its prefix test that logs the body and returns null.

The work is mechanical but spread out. Both `Send` overloads in `WebApiClient` change their return type. Its response handling switches to the new setter, still reading the whole body before the cache header so a failed read throws before any timeout is set. In this file, the two private `Get` overloads change their return type, as does the local `response` in `GetChangeSetPage` and in the final POST. Each `GetSearchText()` call becomes `GetBody()`. The test helper in `WebClientTests` that drives a loopback listener also returns the reply type, and its assertion on the body moves to the new accessor. Since the type is internal, nothing outside the assembly should be affected, though other callers of `Send` in the project still need a look.

I am not changing any URLs, signing, parameter encoding or error handling. The `StringResources` lookups stay as they are, and so do the decisions about what counts as an error or an empty result. If the compiler finds every old reference, the rename is complete. I will still search for the old accessor names in case anything reaches them indirectly.

For tests, the existing loopback test should keep pinning that an OK answer gives back the exact body and turns a cache value of 3600 into a one-hour idle timeout. I also want a direct check that a newly constructed reply has an empty, non-null body and a null timeout. That default is what turns a missing object into a null result in the getters, and it is the easiest thing to break quietly.